The field-list plug-in for full-text search works, but parts of it are hard to read. In the row loop and in the callback of the field-selection dialog, the local names are short or unclear: `dyc`, `dy`, `readData`, `ncData`, `pklist`, and `fileKey`, which is misspelled and really holds a field key. Anyone maintaining the row-position logic has to work out what each one means. I want these locals renamed to say what they hold, with no change in behaviour. That means the same rows, the same duplicate skipping and the same locked switches.

Two places in this plug-in need attention. The first is the loop over the entry collection. It walks `entryDyc` and keeps a manual `index` so it can address field editors by row. For each row it reads `FieldKey`, looks the field up in the cached form metadata, and disables the sync, summary and subtitle switches when the field belongs to an `EntryEntity` or `SubEntryEntity`. The second is the handler that opens `BOS_ESSelectFieldForm` as a modal dialog. It passes the object type id as `FORMID` and, in the callback, clears blank rows. It then reads `FieldKeys` from the returned JSON object and adds one row per key not already present, using the current row count as the new row's index.

The logic is fine. The problem is the names. `dyc` is one row of the entry collection, so I'll call it `entryRow`. `dy` is a `DynamicFormShowParameter`, so it becomes `showParameter`. The callback first assigns `result.ReturnData` to `readData` and then casts it to `ncData`. Nothing else uses `readData`, so I'll fold both into a single `returnData` built with the `as JSON.JSONObject` cast. Its behaviour stays the same: a non-JSON result still produces null, and indexing it fails just as before. `pklist` becomes `fieldKeys`. `fileKey` becomes `fieldKey`, which fixes the misspelling and matches what `GetField` and `FFIELDKEY` expect.

I'm choosing a rename pass over restructuring. The comments around this code explain how row positions line up: blank rows are cleared first, and the count becomes the next row's index. Changing control flow in the same step would make it harder to confirm that alignment is unchanged. Keeping this to names means a reviewer only has to check that each old identifier maps to the right new one. A companion plug-in is being tidied in the same spirit. There, the `as Control` casts around `GetFieldEditor(...).Enabled` and the trailing `new object[0]` arguments to `ResManager.LoadKDString` are being dropped. Those belong to that file's own cleanup, not to this one.

The main risk is a missed occurrence. `fileKey` appears in the `GetField` call, inside the lambda passed to `entryDyc.Any` for the case-insensitive duplicate check, and in `SetItemValueByID(FFIELDKEY, ...)`. All three must move to `fieldKey`, and the lambda parameter `i` must not be confused with the new name. Likewise `dyc` must become `entryRow` in the `FieldKey` lookup, and every use of `dy` (custom params, open style, caption, hidden close button, `ShowForm`) must become `showParameter`. The compiler will catch any leftover old names. A rename that shadows another local would compile quietly, so I'll make sure none of the new names clash with anything in scope.

Because behaviour should not change, testing is a regression check. I need a build, then the dialog flow exercised end to end. Picking header fields adds one row each, with key and name filled at the right index. Picking a key already in the list, in any letter case, adds no second row. Reopening a record with entry-level fields shows the three switches disabled on exactly those rows and not on the others. Closing the dialog without return data should leave the entry untouched.